In the item suggestion logic, the flag that decides whether an ItemSet is offered is named `isAPotionPack`, yet it becomes true when the set holds a non-potion. That inverted name invites mistakes when this filter is edited. The name should match its meaning, and behaviour should not change.

In the ItemSet branch, the code loops over `set.Elements`, casts each element to `ItemPotion`, and on the first null result sets `isAPotionPack` to true and breaks. The following block runs only when `!isAPotionPack`, so a set passes only if every element is a potion. That matches the comment above the loop. The logic is fine; the name says the opposite of what the flag holds. Anyone reading `if(!isAPotionPack)` would think non-potion packs get through.

I could flip the flag's meaning and start it as true, but that means inverting both the assignment and the condition, which is more chance of a slip for no gain. Renaming it to `hasNonPotion` keeps the same values and branches and matches the early break. Nothing outside this block uses the flag. A test should check that an all-potion set still reaches the `StoreData` loop, a set with one non-potion does not, and an empty set is still offered.